Every test class that talks to SalesDB has its own copy of the same scalar-query helper. Each copy builds the connection string from SQL_PORT and the sa credentials, opens a connection and runs the query. Changing how tests reach the database means editing dozens of files. I want one shared way to do this that every class uses.

In this class, Run reads SQL_PORT and falls back to 1433 when it is unset. It builds a connection string for 127.0.0.1 with Initial Catalog SalesDB, sa/sa and Encrypt=false, then opens a SqlConnection. It adds each (Name, Value) pair with AddWithValue and returns ExecuteScalar. The same body appears in Part109, Part026, Part080, Part024, Part100c, Part061, Part063, Part104 and Part066. It also appears in Part057, where the method is called Sql, and probably in more files.

I'll keep each local Run (and Sql in Part057) with its exact signature and make it forward to a shared Db.Named. That way no call site inside the tests has to change. It is less churn than rewriting every call to use the shared helper directly.

Db.Named has to behave exactly like the old body: the same default port, parameter binding and scalar result, including returning null when there are no rows. The `using` directives for the SQL client in each file may become unused and need a check. Existing tests that read values back through Run should pin this down.